On the SCN Update screen, saving or updating with the Total Discharge Containers box left empty crashes instead of saving. A blank total should simply be stored as 0, so users can record berth details before they know the container count.

In the update path, SCN_Info.Total_Disc_Cont is filled with Convert.ToDouble(txtTotal_Disch_CT.Text). Convert.ToDouble throws a FormatException on an empty string, so a blank field aborts the save before SaveSCN_Update_InfoRecord runs. The new-record path that fills dr["Total_Disc_Cont"] has the same call and the same fault, so both places need the same fix. The simplest rule is this: if the trimmed text is empty, use 0; otherwise convert as before. I keep Convert.ToDouble for non-blank input rather than switching to TryParse. That way I don't quietly turn typos into 0 in a change that is only about blanks. Whitespace-only text counts as blank because of the Trim.

LoadVesselDetails should also clear SCN_No first. Otherwise a search for an SCN that doesn't exist keeps the previous one, and the next update overwrites that record. A test should blank the total for a real SCN, update, and read back 0.0. It should then search for a missing SCN, enter 77, and check that no success message appears and the earlier row still holds 0.